The nested scope classes in the generated template code for the tokenizing text box and the color picker have meaningless names: em, eh, ctx, bh, bz, cw. The same role carries a different name in each template. A reader of the code or of a stack trace cannot tell whether a class holds the per-element callbacks or the visual-state builders, and the doc comments repeat the opaque names. These scopes should be renamed after their role, consistently across every template and its partial-class files, so the code can be navigated and maintained. Behaviour must stay exactly the same.

Each template class here, for example __ResDicΞ4_StyΞ16_Set_ValΞ0_ConTem, nests small helper scopes. One holds the callbacks that Build passes to each element. In this file that is ctx, which Build creates as "context". Another holds the visual-state builders, here em, which ctx creates lazily through its Scope property. The delete-button template __ResDicΞ2_StyΞ0_Set_ValΞ0_ConTem uses eh for the same state-builder role, and the ColorPicker and palette templates use bh, bz and cw. The names are unclear and vary between templates, so nothing in them says what a class is for. The summary comment even reads "the state builders of the em scope".

I'll give each role one name. The callback holder becomes TemplateMemberHandlers and the state-builder holder becomes StateBuilders. Both names already appear in some of these templates, in the ColorPicker template and in the palette template's comment, so I'm aligning with existing vocabulary rather than inventing more. Every template class is its own outer type, so the same nested name can be reused without collisions. I'm leaving the member names (bjh, bhl, bkx, sz, ady) alone for now. Renaming the classes is the part that affects readability most, and it touches fewer places.

Since these are partial classes split across files, every "partial class em" (and eh, bh, bz, cw) declaration has to change in the same step. Otherwise the compiler produces two unrelated types and the members break. The same goes for every construction site and reference: new ctx in Build, new eh in the delete-button Build, new bh and new bz in the ColorPicker files, the _scope field and Scope property here, and the doc comments that mention these names. The ColorPicker Build also reads cached builders through bg.sw, sx and sy. Those should get descriptive names too, such as TemplateBuilders.ListBoxItemsPanel. I need to grep the generated sources for any remaining uses of the old names before I'm done.

There is no behavioural change, so a successful build is the main check. A quick test should still instantiate the tokenizing item, its delete button and the ColorPicker templates. It should confirm that the visual state groups still attach and that the lazy Scope still creates exactly one StateBuilders per materialization.